The networking worker in Sydalin.Share has accumulated naming and cleanup debt that makes it harder to read and produces compiler warnings. A field name is misspelled. The two read helpers have confusing names: the one that reads a single framed message is called something vague, and the one that reads a raw byte count is called as if it read a message. There are also an unused exception variable, an unused local, and catch blocks that only rethrow. The wanted outcome is clear names and no redundant code or warnings, with networking behaviour left exactly as it is.

The worker reads framed messages in its read loop. The helper currently named ReadSingular first reads four bytes of length prefix and then reads the payload of that size. Both reads go through a method named ReadMessage, which only pulls a requested number of bytes from the stream into a MemoryStream, in chunks capped at 81920. If ReadAsync returns zero it returns null. If cancellation stops the loop early, it pads the result to the requested length with SetLength. Because the names are inverted, "ReadMessage" reads as if it parsed a message, but it is really the byte reader, while "ReadSingular" is the one that parses a message. Anyone reading the loop or the framing code has to look inside each method to find out which does what.

I'll rename the byte reader to ReadBytes and rename its parameter to count and its local counter to readCount. The MemoryStream local becomes bytes, so it no longer reads as a message. The framing method then takes the freed name ReadMessage. I could pick an unrelated new name for the framing method to avoid reusing a name with a new meaning. But ReadMessage is the natural name for it, and both methods are protected, so the callers I need to update are within this class: the read loop and the two reads inside the framing method. Subclasses may also call or override them, and that needs a check across the project. The order of the renames matters. If I renamed the framing method to ReadMessage before renaming the old one, the two would collide, and because the signatures differ they would silently become overloads. The loop must end up calling the Stream-and-token overload that returns Message?.

The field responceTimeoutSource is misspelled. I'll rename it to responseTimeoutSource everywhere it appears: the cancel-and-null step after each received message, and the reuse-or-create logic in the send path before CatchNoResponse. It is private, so nothing outside this class is affected.

Next are the warnings and dead code. The read loop's catch declares an Exception e that it never uses; it only calls Disconnect. I'll drop the variable and keep catch (Exception) so the behaviour stays the same. The two transfer methods each have a bare catch that only rethrows before their finally blocks. Removing those changes nothing: the exception still propagates, and the finally still resets IsTransferActive. The local confirmation that holds the awaited pendingConfirmation.Task result is never read. I'll await the task directly so the wait for confirmation is kept while the unused local goes away.

The edge cases are all about keeping the current behaviour. A size read that returns null while the token is not cancelled must still throw "No size". A zero size must still return null so the loop continues. A cancelled partial read must still come back padded to the requested length rather than short. The chunking with Math.Min over the buffer length and the remaining count must stay identical.

For tests, I want a stream that delivers a length-prefixed payload across several small chunks, to check that ReadMessage returns the parsed message. A stream that closes in the middle of the payload should make it throw "No message". A zero-length frame should return null. Separately, ReadBytes should be checked for returning null on end of stream and for padding when cancelled partway. A transfer that throws should still leave IsTransferActive false and propagate the exception.